When processing a data-box delivery report fails, the exception raised for that report does not say whether the contract-registry ID had already been written to the export before the failure. Whoever handles the error cannot tell whether the export was partly updated. That decides whether the report can simply be retried or needs manual correction. The exception should carry this fact together with the document number, message IDs, receive date and publication date. It should also keep that fact when it is serialized and deserialized.

ProcessDataBoxDeliveryReportException already holds the document number, the prime sent data message ID, the delivery report message ID, the receive date and the publication date. Each one has a backing field and a public get/set property. Each is written in the serialization method and read back in the deserialization constructor under a matching key. The comment on that constructor says the keys there must match the ones written. What the exception lacks is any record of whether the contract-registry ID was entered before processing broke. Without it, a caller cannot tell a clean failure from a half-done one.

I add a bool field, _wasEnteredIDPredSendToRS, and follow the pattern the class already uses. It gets a public WasEnteredIDPredSendToRS property with a getter and setter. It is written with info.AddValue under "WasEnteredIDPredSendToRS" and read back with info.GetBoolean under the same key. I also add a public constructor that takes all the context at once: document number, both message IDs, the two nullable dates, the new flag and the inner exception. It passes the inner exception's message and the exception itself to the base constructor, using a null message when the inner exception is null. It also stores the inner exception in _mainException. Callers could set each property after constructing the exception, but a single constructor keeps the throw site to one line and makes it hard to forget the flag.

Exceptions serialized before this change have no "WasEnteredIDPredSendToRS" entry, and GetBoolean would probably throw on them. I accept this because the exception is mostly serialized across a boundary at run time, not stored for long. If something does persist these exceptions, that still needs a look. The null guard in the new constructor covers a caller that passes no inner exception. The code that catches failures during delivery-report processing and builds this exception needs to be checked. It should pass the real state of the ID write, and the handler that reads the exception should use the new property.

A test should create the exception with the flag set to true and to false. It should serialize and deserialize the exception and check that the flag and the other fields come back unchanged. It should also build the exception with a null inner exception and confirm the construction does not throw.